CAML date values and DateTime query options come out wrong when the current thread runs under a culture like fi-FI. The time part is written with that culture's time separator instead of colons. SharePoint expects ISO 8601 text such as 2010-03-05T14:30:00Z, so queries must produce it whatever the culture.

In the builder, AddQueryOptionField(string, DateTime) and the DateTime branch of the where-field value writer both call ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider, so the current culture applies. In a custom format string, the colon is the time-separator placeholder, not a literal. A culture whose separator is not a colon, fi-FI probably among them, therefore yields text SharePoint cannot read as ISO 8601. The markup path (values starting with "<") does not touch this formatting.

The smallest fix is to pass CultureInfo.InvariantCulture to every ToString using this pattern. Quoting the colons inside the format would also work, but then each place that builds an ISO string would need to remember to do it. The server-side ReplaceDateTimeParameterValues builds "now" with the same pattern and needs the same fix. I'll leave the DateTime.TryParse call as it is. Tests should run under fi-FI and assert exact strings: a parsed where value, a DateTime query option, and the server's filled parameter matching the ISO shape.